PhotoPrint's VirtualImage holds only an image name and its bin-pack Photo. Any code that wants a thumbnail for that image has to keep it somewhere else and match it up by hand. I want VirtualImage to also carry the image's thumbnail, so the name, the thumbnail and the Photo travel together as one object. The class should not be exposed to COM. Its documentation should say plainly that it is a simple holder: nothing checks or links its fields, and each field may be empty.

Today VirtualImage is a bare holder with two fields behind properties. The first is a path string exposed as ImageName. Its comment says callers match images by this full path. The second is a Subsystem.Photo exposed as BpPhoto. Neither field is initialised, so ImageName starts as null. There is no place for a thumbnail, so anything that draws or lists these images has to keep a separate image collection alongside them.

I will add a System.Drawing.Image property for the thumbnail, backed by a private field that starts as null. I will keep ImageName and BpPhoto with the same names and types so existing callers still compile. Since I am rewriting the class, I will also shorten its layout and mark it ComVisible(false) with ClassInterface None, so it adds nothing to the assembly's COM surface. I will rewrite the summary to say the three fields are independent and unvalidated. That is more honest than implying the class links the name to the Photo or to a file.

One behaviour changes: ImageName will start as string.Empty instead of null. Callers that test for null to find an unnamed image need a look, and should probably test for empty as well. The class will not copy or dispose the thumbnail, so the code that creates it still owns its lifetime. Where thumbnails are made and disposed is worth checking.

A test should pin down three things. First, the defaults: an empty name, a null thumbnail and a null Photo. Second, that all three properties return exactly what was assigned, including null. Third, that the type is not COM-visible.